The tide editing controls in the properties panel crash with a null reference if they fire before a route point is loaded, or when the phase selection is cleared. They should quietly do nothing until a point is present, so the panel stays usable.

Right now the three handlers, uiTidePhase_SelectionChanged, uiSet_ValueChanged and uiRate_ValueChanged, write straight into this.CurrentPoint.Tide. The doc comment admits they assume CurrentPoint is set, and that only holds once Loaded has found a RoutePoint. WPF controls can raise SelectionChanged or ValueChanged earlier than that, probably while the XAML initialises or initial values get bound, and then CurrentPoint is null. The phase handler has a second fault: it casts uiTidePhase.SelectedItem to TidePhase. A cleared selection gives null, and unboxing null to an enum throws.

The smallest fix is to return early in each handler when CurrentPoint is null, and in the phase handler also when SelectedItem is null. I could unhook and re-hook the events around Loaded instead, but that spreads the fix over more code and still leaves the null-selection case. I'll rewrite the comment so it no longer describes an assumption the code doesn't enforce. The truncation of the set value stays as it is. A test should raise each event with no point loaded, and the phase event with a null selection, and expect no exception.